Restoring the database reports success with the wrong message: it shows "备份数据完毕" (backup finished) after a restore, which confuses users. The message should say that the restore finished. The restore target path should also be built with the same separator style the backup screen uses.

In the restore handler, the target path is resolved before the dialog opens. I take Directory.GetParent of either "Data/StockSellStorage.mdb" or "../../Data/StockSellStorage.mdb", whichever exists, and append "\\StockSellStorage.mdb". Then File.Copy overwrites it from ansFile and checks process items 1 and 2. The success box says "备份数据完毕", which is the backup wording and is probably a copy-paste from the backup form. The fix is to change the text to "恢复数据完毕". The caption, the buttons and the icon stay the same.

The backup form builds srcFilename and backupFilename the same way. It is switching its appended separator to "/", so I'm making the same switch here to keep the two consistent. On Windows, .NET accepts both separators, so the path FullName gives plus "/StockSellStorage.mdb" still resolves. I'm leaving the fallback branch alone.

A test should check that a restore overwrites the resolved data file in either candidate location. It should also check that the confirmation text reads as a restore message, not a backup message.